The test harness builds its input drawings from "x,y x,y ..." lines and reads results back in the same text form, but it carries its own copy of that parsing and formatting, separate from the program's. The two copies already differ: the test version parses numbers with the machine's current culture and does not tolerate repeated spaces, while the program uses invariant culture and skips empty entries. Tests could therefore pass or fail depending on locale or spacing in ways the real tool never would. The tests should read and write drawings exactly as the program does, from a single definition.

Right now Program's main path reads each non-blank line of the input file and builds a Polyline inline. It splits on spaces with empty entries removed, splits each point on a comma, and parses both coordinates with CultureInfo.InvariantCulture. At the end it walks the current space and prints each Curve as the points at whole parameters from 0 to EndParam, using the "0.###" format with invariant culture. The test helper does the same work in its own code, but it splits with a plain Split(' ') and calls double.Parse without a culture. On a locale that uses a comma as the decimal separator, or with doubled spaces in a fixture, the test input would not match what the tool reads. The output formatting happens to match today, but only because it was copied.

I'll pull both pieces into static methods on Program: one that turns a line into a Polyline and one that turns a Curve into its "x,y x,y ..." string. The main path and the tests then both call them. The tests live in the BcLineBreak.Tests namespace and probably in a separate assembly, so Program has to become public and the two methods public as well. InternalsVisibleTo would also work, but making the class public is simpler and the surface is small. The parse method only builds and returns the polyline; appending it to the space and registering it with the transaction stays with the callers, because the program and the tests each manage their own transaction.

Once the tests delegate, they no longer need the System.Globalization or Teigha.Geometry usings, so those go. Behaviour to pin down: a fixture with decimal coordinates should parse the same under a non-invariant current culture, extra spaces between points should be ignored, and formatting should round to three decimals and drop trailing zeros. The existing line-break tests should pass unchanged, and they now cover the shared helpers.